The migration progress calculation in the background data service wraps an expression that is already a double in an extra (double) cast, at both places where progress is updated. These casts do nothing and make an already dense one-line expression harder to read. Please remove the redundant casts without changing any computed progress value.

Both progress updates set BGMigrationProgress to the ratio of docsProcessed to _countDoc times 100, capped at 100. In the fallback branch, the divisor is already cast to double, so docsProcessed / (double)_countDoc is a double division. Multiplying by 100 keeps it a double. The outer (double) around that result is therefore a no-op. I drop only that outer cast. I leave the casts in the condition alone, and I don't restructure the ternary, for example into Math.Min. That would not change how NaN is handled: the comment says a zero count gives infinity or NaN, but only NaN passes the cap unchanged, since infinity is capped to 100. So this stays a purely cosmetic edit, and that existing behaviour stays as it is.

The same kind of cleanup applies to the insulin range getters, where range.Max and range.Min are probably already double. It also applies to the MigrationStatusInPercentage expression in the view model, which has the same nested casts. I need to confirm that the range properties really are double and not nullable before I drop those casts, or the code won't compile. A test should pin down that the values are unchanged: 30 of 25 gives 100, a normal ratio gives the exact percentage, and a zero _countDoc still yields 100 or NaN.